DatasetParameterContainer does not build because its partial files each declare their own copy of shared fields such as LocalUserLevel, STD_LockingState_1 and PulseFrequencyState_ActInstance. Each field should be declared exactly once. The names must not change, because dependency and refresh attributes refer to these fields by string and would quietly stop resolving.

This part of DatasetParameterContainer declares a block of fields: LocalUserLevel, the Dev_Cal* entries, Dev_ConfirmCalibration_1, HBT_VerificationStatus_1, MID_CalibrationFactor_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Several of these also appear in the other partial files, some of them with a comment explaining why the field is there. C# rejects a member declared twice across partials of the same class, so every duplicate has to go. Renaming a copy is not an option, because the attributes name these fields by string and a renamed field would leave those links resolving to nothing.

I will keep Dev_ResetAllTotalizers_1 and TOT_OutValue_1 in this file and drop the rest here, and remove the duplicates from the sibling partials too. I still need to confirm that each dropped field, including the Dev_Cal* ones, keeps exactly one declaration somewhere in the class, probably in a partial I am not editing. Otherwise the string references break. A test should check that every name used in a DependencyAttribute or refresh attribute, including the absolute "$.Parameters.PulseFrequencyState_ActInstance" path, still resolves to a field.